The graphing form leaks GDI resources. Every repaint creates a new bitmap, font, pen and graphics objects and never releases them. Redrawing the curve does the same. Resizing or repainting the window many times, or plotting over and over, steadily uses up handles and memory until the app may fail. Repaints and plots should release what they use, so the form stays stable however long it runs. Separately, "Save" offers a .jpg name, but the file written is not actually JPEG-encoded. Saved pictures should really be JPEG files.

Right now the paint routine builds a fresh `bitmap` sized to the panel each time, which is fine on its own, because the size must follow resizes. But the previous bitmap is simply overwritten and left for the finalizer. The `Graphics` from `Graphics.FromImage`, `numberFont`, `axisPen` and the `Graphics` returned by `this.CreateGraphics()` are never disposed either. `btnDraw_Click` has the same pattern with an inline `new Pen(Color.Blue)` and another `CreateGraphics()`. Paint fires often, so these unmanaged handles pile up. `_btnSave_Click` also creates a `SaveFileDialog` without disposing it. Oddly, a bare block follows that statement, so it looks like a `using` was meant there all along.

I want to keep the rebuild-per-paint design rather than caching one bitmap and resizing it. The comment states that the rebuild exists so the size tracks the panel, and that is a behaviour choice. So I dispose the old `bitmap` just before assigning the new one, with a null check for the first paint. The early return on a zero size happens before that point, so a minimized window keeps its last bitmap, and Save still has something to write. At the end of the axis drawing I dispose the font, pen and bitmap graphics explicitly, because they are plain locals declared across a long block. The form graphics gets a `using`. In `btnDraw_Click` I stack `using` blocks for the bitmap graphics, the pen and the form graphics inside the existing try, so an `OverflowException` from `DrawLines` still releases them before the catch runs.

For saving, `bitmap.Save(fileName)` with no format argument probably writes the bitmap's own in-memory format, which for a `new Bitmap(w, h)` is not JPEG, even though the filter and default name say .jpg. I pass `ImageFormat.Jpeg` explicitly and wrap the dialog in `using`, which the stray braces already suggest.

To check this, a test should repaint and resize the form many times and confirm the GDI handle count stays flat. It should plot repeatedly, including an expression that overflows, and check the same thing. It should minimize and restore the window without errors. Finally, it should save a file and confirm that its header is really JPEG.